The box-overlap check gives wrong answers when a box's height is negative, meaning it extends downward from its anchor point. Boxes stored that way are treated as not overlapping even when they visibly do. The Y test should work for either sign of height, so intersection results are correct whichever way a box was built.

This method rejects on X by comparing `geo_A.X` and `geo_W` directly. Then it rejects on Y when `geo_box.geo_A.Y >= geo_A.Y + geo_H` or when `geo_box.geo_A.Y + geo_box.geo_H < geo_A.Y`. Both Y tests assume `geo_H` is non-negative, so `geo_A.Y` is the bottom and `geo_A.Y + geo_H` is the top. With a negative height those ends swap, and the comparisons reject overlapping boxes. I'll work out each box's real min and max Y with Math.Min and Math.Max, then compare box min against self max and box max against self min. I keep the same mix of `>=` and `<` so behaviour for positive heights is unchanged, including the touching-edge cases.

I'm leaving X as it is. The visible X checks don't normalise width, and whether negative widths can occur probably needs a separate look. A test should cover all four sign combinations of the two heights, overlapping and separated.